When a monitoring view is printed or exported to PDF, the page image is drawn at whatever size the view happens to have on screen. On a large window the result is bigger than the A4 landscape page and gets cut off. The printed page should always fit the default landscape paper, whatever the window size, so that reports print completely.

Right now ExportPrintPage builds a bitmap at the view's ClientSize, with a floor of 200 on each side, and draws the status line and the chart columns at one pixel per unit. A wide window therefore produces a page wider than the paper. I want a fixed page-sized bitmap of 1100 by 780, to match the A4-landscape chart drawing. I compute the smaller of the two axis ratios so the aspect is kept, and apply it through ScaleTransform before any drawing. That leaves the existing drawing code untouched, which is better than recomputing every coordinate. A small view is scaled up to fill the page as well. The existing test that asserts the page width equals chart.ClientSize.Width no longer holds and has to go.

In the printing test I make the main form 1600 by 900, which is larger than the page. After the menu click I get the current UI from mainControllerView2 as an IPrintable and export its page. The test should check that the width is at least 1 and at most the default paper's Height, and that the height is at most the paper's Width. The axes are swapped because the paper is turned to landscape, and the bitmap is drawn at 0,0 with a pixel equal to a hundredth of an inch.